An unattended AFCOS import fails on a machine where the program has never run, and its error cannot be logged. When the import reports a problem such as an invalid destination folder, the error log should still record that message, so the failure can be seen.

The import reports a wrong folder by building an exception and handing it straight to twLog.NewErrorLog without ever throwing it. Such an exception has no TargetSite and no StackTrace, and it may have no Source, so the insert into ErrorLog dereferences Nothing. The logger then fails exactly when it is needed. I'd rather make the insert tolerate these empty members than throw and catch the exception just to fill them. I'll concatenate Source and StackTrace with an empty string and take TargetSite.Name only when TargetSite is set. On a fresh machine the working folder also doesn't exist, and PERMSIntegrator.txt is probably left open by File.Create. So startup should create the folders first and close that file.

A database test pins this down. Against a scratch server, it logs a never-thrown exception whose message is "Invalid destination folder 'Z:\PERMS'.". It then checks that GetErrorLog("") returns that message in its Message column. The class summary should list the error log too. The window test runs the program with a fresh HOME to cover the missing working folder.